When the view model clears its images, it wipes the pixel and channel data of the simulated target image. If that image shares its RGB data with the source or target image held in the shared color-matching state, that shared data is destroyed too. The cleanup should release only data this view model owns, so other consumers of the shared state keep valid pixels.

Today the cleanup sets `_originalTargetImage` and `TargetImage` to null. It then sets Red, Green, Blue and OriginalPixels on `_simulatedTargetImage.RGBElement` to null before dropping the reference. The simulated image's `RGBElement` is probably the very same object as the `RGBElement` of the Source or Target in `_store.GetState().ColorMatchingData.Entity`, for example when no simulation has been applied yet. If so, nulling its fields empties the store's images as well, and anything that reads the shared state later finds null channel arrays.

I'll read the shared entity from the store and clear the fields only when `_simulatedTargetImage.RGBElement` is reference-equal to neither `Source?.RGBElement` nor `Target?.RGBElement`. The null-conditionals cover a missing Source or Target. Either way, the field still gets set to null afterwards. I'm comparing references rather than copying the data, because a copy would cost memory and still leave the ownership question open. The edited target image right after this gets the same clearing and may need the same check. A test should confirm that after cleanup the store's Source and Target keep their channel data when it is shared, and that a non-shared simulated image is still cleared.